The shop's remaining-time text uses the raw text id 2352 for its day-hour-minute format. That same format belongs with play-data logic elsewhere. The shop should point to one shared definition of that id, so the two places cannot drift apart if it ever changes.

In UI_Shop, the remaining-time formatter checks remainTime.Days. If at least one full day remains, it calls textDataHandler.GetText with the literal id 2352, passing days, hours and minutes. Otherwise it uses 15127 with hours and minutes only. The 2352 literal is a magic number for a format that probably is also needed in PlayDataManager. I'd rather reference a single named id there, PlayDataManager.DayHourMinTextId, than keep a duplicate literal in the UI.

The edit is limited to swapping the literal for that constant. The change touches no other code file, so that constant must already exist in PlayDataManager with the value 2352, and I still need to confirm this. The 15127 branch and the Days > 0 condition stay as they are. I could introduce a shop-local constant, but that would only move the duplication. Behaviour should be identical, and a test should pin that a span like 1 day 3 h 5 min still resolves through text 2352 with those three arguments.